The mini-games test only checks that each game's state object exists after accepting. It never checks that the game actually finishes loading and reaches its start. The egg drop game can stall when its player object is missing, and the test cannot catch that. Each game should be confirmed to reach its start.

Right now the loop in MiniGamesTests accepts each game and waits until miniGameState is set, the loading screen is gone and currentGameId is present. It then asserts the state type and the active task, and closes the game. Nothing confirms that MiniGameManager.Instance.mLoadingMiniGameDone ever becomes true. A game whose load stalls, or throws partway through, still passes. In EggdropGameUI the UI setup looks up PlayerScript with GetComponentInChildren and sets isUILoaded on the result without a null check. When the player is missing, that probably throws inside the try, and the catch probably keeps the egg drop from finishing its load.

I'll guard that assignment so the egg drop completes even without a player. In the test, after the type assertion, I'll wait up to 60 for mLoadingMiniGameDone. Marbles is exempt, since its game lives in its scene and probably never sets the flag this way. The test should pin down that every game except marbles reaches loading done, including the egg drop with no player present.